Our code that builds the monthly food-counter query writes its date format as the literal "yyyy-MM-ddT00:00:00" three times. Other places in the same area also hard-code formats, keep throwaway locals and carry unclear names. I want these formats to come from the shared format settings the rest of the code uses, and the small redundancies tidied, with behaviour unchanged. The SQL text and the deserialized results must stay exactly as they are today.

GetUserFoodCounter formats three dates with the inline pattern "yyyy-MM-ddT00:00:00": the first of the current month, toDate, and the last day of the current month. All three feed a String.Format query whose filter uses '{1}' and '{2}'. Repeating the pattern means it can drift from the rest of the code, so I want all three calls to use GlobalMidelin.DateFormat. First I must confirm that this value is exactly the same pattern. If it differs at all, even in the literal T00:00:00 tail that drops toDate's time, the day_date bounds change, and with them the query results. A test should pin the query string generated for a fixed toDate and current month, and show it is character-for-character the same as before.

In the XML helper, reader1 is used only once, so I pass System.Xml.XmlReader.Create(reader) straight to serializer.Deserialize. This changes nothing: the reader was not disposed before and still is not. A round-trip test of the deserialized object covers it. The same pass touches other files. A logging timestamp moves to GlobalMidelin.ShowDateTimeFormatMiliseconds, and that needs the same check for an identical pattern. Vague locals such as cc and retDate get clearer names, the local i is inlined, a redundant cast is dropped in two places, and the MyType alias is removed; that probably means SetOrder's return type has to be spelled out. The partial methods OnhstaviChanging/Changed are renamed to match the hstavy property. If any other partial class implements the old names, it still needs a look, because such an implementation would no longer compile.